The Shenzhen uploader (UpLoadRalvolinData_SZ) should send a record's exit data after its second weigh and mark the record's exit upload state. Today the handoff does not find the record by the column that uploader's own SQL uses, so exit uploads fail.

Records go to an uploader through a lookup in RecordNumberColumns. It maps an uploader name to the column its own SQL uses to find the record, for uploaders that do not use serial_number. Three uploaders are listed now: Fszc by neworderno, Ralvolin_JY by WeighID, and HDWzc by wNumber. UpLoadRalvolinData_SZ is not listed, so it would fall back to serial_number. Its exit handling finds the record by CheckDataID instead. The entity is gaining CheckDataID plus the OutUploadState, OutUdp and OutPreUploadTime/OutUploadTime fields for this. The simplest fix that follows the existing pattern is one more entry in the map, not special handling inside the handoff.

I should check how the map's value is read for SZ. The record must carry a CheckDataID by the time it is handed over, or the lookup finds nothing. The test should weigh twice. After the second Saved(sn, false), the outVehicle request should carry checkDataId equal to the serial number, and OutUploadState should become 1.